The player's stdin command set can click, tap, touch, press keys and step frames, but a script cannot plug in or unplug a gamepad, hold an analog axis, or send the app to the background and back. That leaves the menu's gamepad navigation and pause handling untestable, so the command set should cover them.

Today the command loop in Program reads one command per line and dispatches on its first word. A key press sets the key on EngineHost, steps one frame and releases it. Anything unknown prints "[player] unknown command". Nothing reaches joystick presence, axis values or the app's pause state, yet the menu is gaining pad navigation. That navigation moves on the pad's up and down keys or on left-stick clicks and presses with A. To drive it from a script I need three new commands, backed by EngineHost setters that still need adding or checking: SetJoysticks, SetAxis and Pause.

I give "joystick" one optional name. An empty argument passes an empty array, which unplugs the pad. "axis" splits at the last space, because axis names can hold spaces, and the value stays set until a later "axis" changes it. This means a missing space or a bad number throws, which is fine for a test driver. I model "pause" on "key": pause, step one frame, resume, so the game sees both transitions. A test should pin down that a held axis lasts across frames and that a pause and resume both happen within one command.